Call sites across the client reach singletons and their members through unreadable one-symbol names such as ࢇ, ࠋ and ࡍ. Because of this the code is hard to read, search and maintain. Every access should go through the existing readable names, for example Instance, mCurrentZone and m_Player, and behaviour must not change.

In the game client's SendC_GS_GAME_RESULT, the current stage index is read through CSingleton<CClient>.ࢇ.mCurrentZone.nStageIndex. That value goes to the server as the last field of C_GS_GAME_RESULT. The ࢇ member is one of several aliases whose names cannot be read. CClient also exposes gew, ࡍ and ࠋ, and these only return m_Player, mCurrentZone and the instance itself. I want every reader of the singleton to go through Instance. This file needs only that one accessor change. The arguments and their order stay the same, so what the packet carries is unchanged.

A rename like this has to reach every caller at the same time, or the build breaks. The places to update are CUI, CInitUI, CTitleMenu, CQuestControl and CNetClient, plus other files I still need to check. I also have to confirm that CSingleton itself exposes Instance. Before I drop gew, ࡍ and ࠋ from CClient, I should search the project for any remaining users. A test worth having checks that the game-result packet still ends with the current zone's nStageIndex.